The commission tests begin from a fresh game where the crew's morality is already raised so every town is open. Faction regard is still left at its defaults, though, so some towns may stay closed or act differently. The setup should also raise every faction's regard, so the commission tests run with every town reachable.

TakeACommission boots the game, runs InitGameAll and waits, then sets NowPeople[0].Morality to 20 so that the crew's morals do not shut any town. It then picks a mission from the Iron Legion, adds it, and reads the dialogs. Faction friendliness stays at whatever InitGameAll sets. Town access, or the dialogs a town offers, probably also depends on how each faction regards the player, so a low default can block towns that the commission tests expect to be open.

The fix is to loop over AllFractionFriendly in IFractionManager.fractionData() and set every entry to 50, right after the morality change and before the mission is picked. I set every faction, not only the Iron Legion, because the tests can travel to any town. I read the list's Count each time instead of assuming a fixed number of factions. I still need to confirm that 50 is high enough to clear whatever threshold the town checks use. I also update the summary comment so it mentions the factions' regard.